The GUI forms' event handlers carry designer-default or misleading names, such as button1_Click_1, button2_Click_1, rezise, and a shading checkbox wired to cInvert_CheckedChanged. Handlers should be named after the controls and events they serve, so that the wiring and the tests that invoke handlers by name read clearly.

Right now the SceneViewer designer wires bImage.Click to button1_Click_1 and bToggleView.Click to button2_Click_1. Its radio buttons go to radioButton1/2/3_CheckedChanged. cShading and cGradient point at cInvert_CheckedChanged and cTrilinear_CheckedChanged, which sounds like copy-paste from another form. The form's Resize/Click/Load are rezise and SliceViewer_*. VolPack has button1_Click and button3_Click, and SliceViewer has rezise. I'm renaming each handler to the control_Event pattern, changing both the method and its += hookup in InitializeComponent. That keeps the behaviour the same and only fixes names. Any method whose name changes has to change together with its wiring, or the designer code won't compile.

The tests reach handlers by reflection through Gui.call using string names. The compiler won't catch those, so I have to update them by hand. In this test file, the compositing-render test now calls bImage_Click and the view-toggle test calls bToggleView_Click. The shared helpers that load data switch from button3_Click to bLoadData_Click. The assertions themselves stay as they are: texture width 256, the "res: 256 x 256" text, and the SCENE view mode with the "imgView" label. That way they confirm the renamed handlers still do the same thing.